The game's screen code knows about the host: UIMng exposes a creation hook, adds a screen's script to an object when the loaded prefab lacks it, and Util.InstantiateComponent passes a flag to restore the prefab's active state. The game code should treat prefabs as real prefabs that already carry their script and fields. The host should supply those prefabs for every screen, message box, HUD part and list row the game instantiates. It should still report each screen as it comes up, so runs keep showing what appears on screen.

Today UIMng.CreateScreen loads a prefab, instantiates it, and if the object has no component of the wanted type it deactivates the object and adds the component. It then calls UIMng.OnScreenCreated. The host's OnScreenCreated fills inspector fields, adds the widget parts listed in Holds, and records the component in s_Screens, a dictionary from component to a "was shown" flag. Each frame the report walks that dictionary, drops destroyed entries, and prints "screen" when a component's object becomes activeInHierarchy. The keep_active argument exists only so Util.InstantiateComponent can give back the prefab's own active state after the hook ran. All of this is game code bending to art-only placeholders.

I want CreateScreen to do only what a real prefab load does: instantiate, take the component the prefab holds, and name the object after that script. For that to work, every path the game instantiates must resolve to a prefab whose root already has the right script. The host already does this for a few art-only prefabs through Resources.RegisterPrefab and Placeholder, so I extend that mechanism instead of keeping a hook. For UIMng's screens I iterate the UIID enum. I use UIMng.GetScreenType and UIMng.GetPrefabPath to register each screen's path without its extension, and build the screen inactive, named after its script. The remaining prefabs go into Prefabs by hand: the message boxes, each with its own box type, plus UIGameRoot, UIDamageText, UIToolTip, the loading screens, and the rows and parts behind Util.InstantiateComponent. Some scripts appear under several paths, such as UIItemSkillInfo, UIItem and UINewStageInfo. That is fine, since the table is keyed by path.

The active state moves into the host. Placeholder takes an explicit active flag. For Prefabs entries it is the negation of InactivePrefabs membership, and I add UIGameRoot, UIDamageText and UIToolTip to that set because the code shows them itself. Screens are always built inactive. What the hook did for fields and parts becomes a public Carries method, called from Placeholder and from the tutorial creator, which builds its own object.

Screen reporting can no longer rely on a creation callback, so Carries also puts a small Mark component on the root that points at the script. Each frame I collect the marks with Object.FindObjectsOfType. I expect that to return only objects that are up, but I still need to confirm it in this engine. I report a script that wasn't in last frame's set, then replace the set. This keeps the old "report on appearance" behaviour, including a second report after a screen hides and shows again. It also removes the null-cleanup, because destroyed objects simply drop out. One thing to check is that instantiating a prefab remaps Mark.Script to the clone's component rather than the prefab's. Otherwise every instance would share one key, and a second instance would never report.

Elsewhere, the OnScreenCreated assignment in startup goes away along with the field in UIMng. InstantiateUI and InstantiateComponent lose keep_active. UIMessageboxMng's callers of InstantiateUI need a look, since they move to Util.InstantiateComponent. Any path that is missing from the table now yields a null component instead of a built one, so the table has to be complete.

A test should load each registered path and check three things: the root carries the listed script with its fields filled, it has a Mark, and its active state matches InactivePrefabs or inactive for screens. It should open a screen and a message box through the game code and see a non-null component and exactly one "screen" line. It should also hide and reshow that screen and see a second line.